On a slow connection, a customer who taps the submit/next button again while the first request is still pending can end up creating duplicate transactions: a double top-up, a double sale, or a repeated bill payment. Repeated taps before the server answers should produce exactly one transaction, and the tests should prove it.

The test harness can only tap once and then let the platform settle. So nothing exercises a user hammering "movenext" while the server stalls, and a duplicate submit would go unnoticed. I'm adding a helper to the phone test driver that finds the element once and keeps its id. It then taps it three times, re-rendering the screen before each Handle and running the platform for 1200 ms after each tap. All of this happens while holding the lock on Server, so the server answers nothing until the last tap. Only after that does it settle.

I chose this over simply tapping three times with Settle, because that would let each request finish before the next tap and hide the race. The tests then record the transaction or payment count before the taps and assert it rose by exactly one. They also check that the screen still shows the expected pending or status result. The app's submit handling probably needs a guard against re-entry too. That still needs a look.